The response-parsing helpers in the WebServices class have one-letter names: S, I and B. They read a string, an int or a bool from a reply dictionary and fall back to a default when the key is missing or null. At every call site, such as GetTeams, GetMessages, CanUserPlay and the leaderboard methods, a reader has to scroll back to the helpers to know what is being pulled out. Rename them to descriptive names so the parsing code reads clearly on its own, with no change to behaviour or to any public method.

The class keeps three private static helpers, S, I and B. Each takes a Dictionary<string, object> and a key. S returns the value's ToString() or string.Empty. I returns Convert.ToInt32 of the value or 0. B returns true only when the key exists, the value is non-null and Convert.ToBoolean gives true. Almost every public method passes a lambda to Send or Request that calls these on the reply dictionary r. ToUser and the message and team loops call them on nested dictionaries.

The problem is readability. A call like S(m, "fname") says nothing about the type without a trip to the helper definitions. Some lines are dense, for example the WebServicesMessages constructor call that mixes eleven string reads with one bool, or the WebServicesTeams constructor that mixes S and I. There a single letter is easy to misread, and mixing up S and I gives a type error or, worse, a silent string where a number was meant. Names that say what type comes back make each call site self-explanatory.

I will rename them GetString, GetInt and GetBool. Those follow the naming of the surrounding public methods (GetTeamLeaderboard, GetRandomPlayer and the like) and mirror familiar dictionary or reader accessors. I thought about turning them into extension methods on Dictionary<string, object> so calls read r.GetString("message"). That would need a separate static class, which moves code outside this MonoBehaviour and widens the change beyond a rename. A pure rename keeps the diff mechanical and easy to check. I'm also not adding generic or typed overloads, because the three distinct names are clearer and match how the values are used.

The bodies stay exactly the same, so the edge cases keep behaving as now. A missing or null key still gives an empty string, 0 or false. A value that cannot be converted, such as a non-numeric top_score passed to GetInt, still throws from Convert as before. Enum.Parse on the team status still gets an empty string when status is absent, which throws just as it does today. That is untouched by the rename, and it is worth a separate look later, not here. The bool read in the messages loop is still done once into a local named read and reused for the unread count.

Every call site in the file has to switch over. That covers ToUser, SaveUser, the score and leaderboard methods, GetMessages, the team parsing, CheckTeamNameAvailable, CreateTeam, ReplaceTeamMember, _GetTeamScore, CanUserPlay, the challenge methods, the two bonus methods that set Game.Manager.teamBonusSeconds and bonusSeconds, and SaveQRCode. The helpers are private static, so nothing outside the class can refer to them and no other file needs edits. A compile after the rename confirms no stray S, I or B call is left, since the old names no longer exist.

No new behaviour needs testing, but a small test of the helpers would pin down the contract the rename must keep. GetString returns empty for a missing key and for a null value and the ToString() of present values. GetInt returns 0 for missing or null and converts numeric strings and boxed numbers. GetBool returns false for missing or null and true for true or "True". A parsing test that feeds a sample team reply through the team code and checks id, name, top_score and rank would also catch any call site that ended up with the wrong helper.